The lambda predicates that look up a profile's app entries use a throwaway parameter name, `app1`. It sits right beside a local variable called `app`, and that makes the lookups harder to read than they need to be. The same `app1` name also appears in lookups over the registered applications collection in the service manager. Rename these parameters to names that say what each element is, so readers can tell the predicate's element apart from the result variable. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this file, four places look up the profile entry for an exporter/importer by calling `exportImportData.Apps.Find` with a predicate that compares `_appID` against `exIm.Value.ApplicationId`. Every one of these predicates names its parameter `app1` and stores the result in a local `app`. The result is a `SbaProfile.App` whose `_appData` then goes to `CanImportData` or `CheckData`, or which drives the credentials skip and the IsActive flag. Having `app` and `app1` side by side invites misreading: the suffix hints at a second app when the parameter is really just the list element being tested.

I'll rename the parameter to `profileApp`, since the elements are entries from the profile's Apps list. I'll keep the `app` local as it is, because the code below reads it (`app._appData`, `app._appID`) and renaming it would widen the change for no benefit. I'll also skip rewriting the lookups as dictionaries or LINQ; the goal is purely cosmetic. The parameter name doesn't clash with anything in scope that I can see, and `Find` still returns null when there's no match, so the existing null handling keeps working.

For consistency, the `FirstOrDefault` lookups over `_applications` in the other service file get the same treatment, becoming `application`. No test should change outcome. The existing import, check and configuration tests should pass as they are, and a build will confirm there are no name collisions.